After applying binding changes in the NIC properties window, the result message ("Applied N change(s), but M failed") vanishes right away. This happens because the bindings reload afterward and clear the status line. Users should see that report, including failures, while the checkboxes still show each binding's real state.

Today the apply handler in NicPropertiesWindow goes through the toggles and then builds the report. When something failed it writes a partial-failure message to the status line. When nothing failed and at least one change succeeded, it shows a success notification that navigates to "IP". Only after that does it await LoadBindingsAsync so the checkboxes refresh from the system. LoadBindingsAsync clears the status line, so the failure report is wiped almost as soon as it appears.

The simplest fix is to reload first and report second. I keep the reload because it is what puts a binding that failed to change back to its real state. I move that await ahead of the report block and note in the comment why the order matters. The notification path is not touched by the status-line clearing. If LoadBindingsAsync throws, the catch handles it, and no report is shown in that case. A test or manual check should toggle several bindings, force one to fail, and confirm the "but 1 failed" text stays visible after the reload.